The language-selection buttons on the game's initial language screen pass raw numbers, 100, 1000 and 1100, to the language system and to the button highlight update. Those numbers are the language identifiers, but nothing at the call site says so. If the identifiers are ever renumbered, these handlers silently drift out of sync. The buttons should refer to the language system's own named language identifiers so the meaning is explicit and stays consistent.

In GameInitLanguageButtonEvents, OnClickEnglish, OnClickChineseSimplified and OnClickChineseTraditional each call GameEngine.m_languageSystem.setLanguage and GameEngine.m_gameInitLanguageGUISystem.updateButtonDisplayActive with the same literal: 100, 1000 or 1100. LanguageSystem already compares m_currentLanguage against LANGUAGE_ENGLISH, LANGUAGE_CHINESE_SIMPLIFIED and LANGUAGE_CHINESE_TRADITIONAL. I'm treating those as the named versions of these literals, but I should confirm their values really are 100, 1000 and 1100 so behaviour is unchanged. I'll use the LanguageSystem constants for both arguments. On this init screen, updateButtonDisplayActive takes the language code itself. The in-game LanguageButtonEvents is different: there the GUI expects LanguageGUISystem.DISPLAY_ACTIVE_* values, so I must not copy that pattern here.

For the substitution to hold, GameInitLanguageGUISystem.updateButtonDisplayActive has to compare activeType against the same LanguageSystem constants rather than its own literals. I'll make the matching replacements in LanguageButtonEvents' setLanguage calls, the setLanguageFont call in WorldLevelSystem, and the other magic numbers in LanguageSystem. A test should click each button and check two things: the current language matches the corresponding constant, and only the matching button is shown active.